The user-validation procedure carries leftover plumbing that makes it harder to read and maintain. Every call to the pcdessia helper routes its output through a shared scratch string, which is copied in beforehand and copied back out afterwards, instead of writing into the variable that actually needs the value. The area id is wrapped in a needless integer cast, and the programs collection is allocated right before a call that replaces it anyway. I want this cleaned up with login behaviour exactly as it is now: same password comparison, same group type, same SDT_Usuario contents.

Right now, when a user row is found, the procedure copies AV44UsePwr into GXt_char1, passes GXt_char1 as the out argument to pcdessia with A663UseClave and A674UseKey, and then copies the result back into AV44UsePwr. It does the same for AV17GrpTipUsu with A687UseTGrp. Because the parameter is out, the value copied in first can never be read by the callee, so the first copy is dead and the second is only a detour. GXt_char1 also has its own field declaration and an empty-string initialisation in the initialise section. Nothing else here reads it.

The fix is to pass AV44UsePwr and AV17GrpTipUsu straight as the out arguments, then drop GXt_char1 from the fields and from the initialiser. I prefer this to keeping one shared temporary: a temporary shared between two unrelated calls only invites mistakes. For the program list, GXt_objcol_SdtSDT_Programa2 gets a new GXBaseCollection<SdtSDT_Programa> just before pr_cargarprogramas writes to it through an out parameter. That allocation is thrown away at once, so it goes. I keep the temporary itself, because the result is assigned to a property, gxTpr_Programas. The (int) cast on A65AreaId when setting gxTpr_Areaid goes too. That compiles only if A65AreaId already converts implicitly to the property's type, and I still need to confirm its declared type so nothing narrows or changes meaning. The decoding helper gets the same treatment: its (int) casts on AV13Valor+95 and AV12i+1 are dropped, probably on the assumption that both are already ints.

One small behavioural difference: with an out argument bound directly to a field, the callee writes into that field, so if pcdessia threw partway through, AV44UsePwr or AV17GrpTipUsu could be left changed. Before, only GXt_char1 would have been affected. I think that is acceptable, because an exception there already aborts the login path, but I want it noted.

A test should log in with a known user and check three things. A correct password must pass the StrCmp against AV47UsuCla, and a wrong one must fail. AV17GrpTipUsu must get the same decoded group type, taken only when A668UseFecDes is on or after Gx_date or is the minimum date. SDT_Usuario must hold the same area id and program list.